If a saved set holds a colour index for the helmet attachment that the colour palette doesn't contain, as older saves can, picking a helmet in the customize screen goes wrong. The attachment should fall back to the first palette colour so the preview still shows and stays consistent.

An active set stores a colour index per customization type. When the player picks a helmet in the customize screen, the attachment is placed under the helmet's attachment locator and tinted from the ItemColors palette using the stored index. An index like 9, kept from an older set, probably falls outside the palette's Colors. That either fails on the lookup or leaves the attachment with no sensible colour. The cause probably sits where the attachment colour is read, and that spot still needs a look. My fix is to treat any index the palette does not hold as index 0 at the point of the lookup. Rewriting every saved set on load would also work, but clamping at the read covers every caller, so I prefer it. I also need to check other paths that read per-type colour indices, since they may need the same guard.

The test sets HelmetAttachment1 in the active set and sets its colour index to 9. It then opens customize, clicks the item view entry with id 2, and finds HelmetAttachment1(Clone) under Helmet2(Clone)/Attachment_Locator. The assertion is that the mesh's first material _DiffuseColor equals Colors[0]. That pins both that the attachment survives the helmet swap and that the colour falls back.